The VaultFolderExportImport project does not compile. Several partial-class files of frmExport declare the same private fields a second time, on top of the copies in frmExport.cs, along with redundant using directives. The build needs to succeed again, with one live declaration of each member.

This partial-class file of frmExport declares a block of private fields, from progressBar1, textBoxProcessing and pictureBoxExport through _stack and _hdTempTxToExport. frmExport.cs already declares the same fields. Because both files add to one class, the compiler sees every member twice and stops with duplicate-definition errors. Another part does the same with the ExportState enum. This file also imports VaultClientNetLib.TreeCache and VaultClientNetLib.VaultClientTreeCache, which are probably unused here or are what trips the build, so I drop both.

I could delete the repeated block outright. Instead I wrap it in #if FRMEXPORT_5_FIELDS with a comment pointing to frmExport.cs as the copy that is built, the same way the ExportState enum is handled elsewhere. The text stays in the file for reference, and since nothing defines that symbol, it is compiled out.

Before I commit, I need to confirm the copies in frmExport.cs have matching types. I also need to check that nothing in this file still relies on the removed namespaces.

The test is simply that the project builds cleanly, with no duplicate-member errors.